The shared export and controller APIs this handler calls have changed. Export and packing-list type values have new names, and several helper methods now take extra parameters. As a result, the process handler no longer builds.

Every print, PDF, direct-mail and MAPI-mail action for processes and packing lists should keep doing what it does today: the same packing-list layout, the same delivery route and the same template and required-document defaults. Users must see no change in these workflows. The same update is needed in the sibling handlers that call these APIs.

This handler wires a lot of menu actions to ProcessUserControl. The process export actions call ExportPdfPrint with ExportType.DirectMail or ExportType.Mapi. The packing-list actions call PackingListExportPdfPrintExecuted with one of PacklistType.Standard, Summarized, GroupedBySubgroupAndTrade or GroupedByTrade. Each packing-list type has a print or PDF variant that passes no further arguments, and mail variants that pass true and an ExportType. Two other spots also touch the shared controllers. Copying templates from the customer calls ClientController.GetTemplatesByClient(client). Unstored processes call RequiredDocumentController.SetDefaultRequiredDocumentDefinitionGroupsForProcess(_dataCollection, process).

The shared enums and signatures have moved. ExportType now uses Mail_Direct and Mail_Mapi, and Pdf where sibling handlers used NoFilter. PacklistType now uses GroupedBySubGroup, GroupedByArticleGroup, GroupedBySubGroupAndTrade (capital G in SubGroup), GroupedByTrade and Regular. Apart from GroupedByTrade, none of the old names resolve any more, so this file fails to compile. I could add aliases on the enum side, but that keeps two names per value alive in a shared model. Adapting the callers keeps one vocabulary, which matches what the sibling handlers are getting too.

The mapping is mostly mechanical. DirectMail becomes Mail_Direct and Mapi becomes Mail_Mapi. GroupedBySubgroupAndTrade only changes case, and GroupedByTrade keeps its name. The two that need care are Standard and Summarized. I'm mapping Standard to GroupedBySubGroup and Summarized to GroupedByArticleGroup. That pairing is my reading of the new enum, and I should confirm it against the report definitions before relying on it. A wrong pairing would compile fine and silently print the wrong layout. For the sibling handler's old NonGrouped I use Regular.

The print and PDF packing-list calls previously relied on the method's default for its sixth argument. The mail variants already passed true there. I'll now pass true explicitly everywhere, so all variants of one packing-list type agree. That is only correct if the old default was also true, so I need to check that. The print and PDF calls still pass no ExportType. The process export calls keep their argument order: index 0, true, true, false. Two of them keep the trailing null, false.

The controller calls have gained a required boolean. For GetTemplatesByClient I pass true, and I need to verify in ClientController that true still yields the full allowed set used by the Hashcode filter. That filter decides which of the customer's ProcessTemplates get copied, so a narrower set would silently drop templates. For SetDefaultRequiredDocumentDefinitionGroupsForProcess I pass false. The call runs right after ProcessRequiredDocumentDefinitionGroups.Clear() on an unstored process, so I need to check that false reproduces the old defaulting. The surrounding logic, including the IsStored guard and the AugmentForm call, stays as it is.

A test should build the handler first, then check behaviour against the renamed values. Each packing-list action (subgroup, article group, subgroup-and-trade, trade) should produce the same layout as before for both print and both mail routes. Mail_Direct should take the direct-send route and Mail_Mapi the MAPI route. A customer with several process templates, only some allowed for the client, should copy exactly the allowed ones. A new process should receive the same default required-document groups as before, and a stored process should keep its groups untouched.